Charts that use #SWITCH branching do not load correctly. A #SWITCH or #SETSWITCH outside any other branch crashes the loader. Every case body is loaded up to the first #SKIP, whatever value was drawn, so objects from cases that were not picked end up in the chart. Only the chosen case should play, with fall-through until its #SKIP. Separately, data on the layer-opacity channels 0B–0E is not parsed the way those channels need, so layer opacity cannot take effect. Both matter for charts that rely on random branches or BGA fades.

Right now the "SWITCH" and "SETSWITCH" handlers call brackets.Peek() before pushing their BranchHelper. At top level the stack is empty, so Peek throws. I only need to look at the top when something is there, so I check brackets.Count > 0 first. "CASE" sets Now to the first case value it meets and never compares it with Generated. Meanwhile the Enabled getter returns true for any SWITCH frame that is not yet skipped. The result is that every line after #SWITCH counts until a #SKIP, including lines before any #CASE and lines under cases that were not drawn.

The fix is to make the switch frame closed by default. "CASE" should only open it when its value equals Generated and no case is open yet. Enabled for SWITCH mode then becomes true only when Now is set and Skip is false. "SKIP" should only close the frame once a matching case has opened it. Otherwise a #SKIP under an unpicked case would set Skip and shut out a later case that does match. After a match, later #CASE lines leave Now alone, so fall-through into the next case keeps working until #SKIP. I still need to check how #DEF and #ENDSW are handled, since a frame with no match now loads nothing.

Channels 0B–0E now feed the per-layer opacity events in the timing table, so their values must be parsed like channel 3's pair-wise data, probably hex, not as one float. Tests should load a chart through TableGenerator with different picks. They should show that a top-level #SWITCH does not throw, that only the picked case's notes appear, that fall-through stops at #SKIP, and that opacity values on 0B–0E come out as expected.